Several network helpers misbehave. Asking whether a wired connection is up, without naming an adapter, returns true when only Wi-Fi is connected, because Wi-Fi adapters pass the same check. On interfaces that also have IPv6, the packed DNS server list and gateway values can come out as garbage. The service and WMI lookups also hold system handles until the garbage collector gets to them. Wired status should reflect only wired adapters. DNS and gateway values should come only from IPv4 addresses. These handles should be released as soon as each lookup finishes.

Today isWiredConnected walks every Win32 NetworkAdapter. When guid is null or blank, every adapter passes the first test, and the result rests on AdapterTypeId being 0, NetEnabled being true and NetConnectionStatus being 2. The comment does not mention it, but Wi-Fi adapters also report AdapterTypeId 0, so a laptop on Wi-Fi with its cable unplugged reports itself as wired-connected. The WMI class gives no reliable way to tell the two apart, so I need another source. NetworkInterface.GetAllNetworkInterfaces gives each interface's type, and NTHelper.GetDeviceType already maps that type to NICType.WIRED. Reusing it keeps wired classification the same as the rest of the code, instead of inventing a second rule here.

I plan to build the list of wired interface Ids up front and require a blank-guid match to be in it. Since it is the same comparison the code already does, I am assuming NetworkInterface.Id and the WMI GUID property use the same braced string form. That still needs a check, because a mismatch would make every blank-guid call return false. I am leaving the explicit-guid branch alone. A caller who passes a GUID still matches on equality and then the same three WMI conditions as before.

The address packing problem is simpler. prop.DnsAddresses and prop.GatewayAddresses can hold IPv6 entries. GetAddressBytes then returns 16 bytes, and BitConverter.ToInt32 silently reads only the first four, so an IPv6 server becomes a meaningless uint in dnsSrv. For the gateway, only the last entry is kept, and an IPv6 gateway listed after the IPv4 one overwrites the real value. I will filter both loops to AddressFamily.InterNetwork. I also thought about checking that the byte array length is 4, but filtering by family states the intent directly. Mapping IPv6 into a uint is impossible anyway. An IPv6-only interface ends up with an empty DNS list and a gateway of 0, matching the existing "no gateway" meaning. The comments need updating to say that.

For resources, the service availability check and waitForNTService each create a ServiceController and never dispose it. Wrapping each in a using around the existing try keeps the catch logic as it is and releases the handle on every path, including when WaitForStatus throws on timeout. In the DNS-setting routine, the ManagementClass, the collection from GetInstances, and each ManagementObject in the loop are all disposable. I will put using around the first two and dispose each object at the end of its iteration. The newDNS result object is left as it is for now. Whether it should also be disposed needs a separate look.

Edge cases: with no wired interfaces at all, the Id list is empty and a blank-guid call returns false, which is the right answer. An adapter that GetAllNetworkInterfaces does not list is ignored for blank-guid calls. Disposing objMO inside the loop is only safe if nothing keeps a reference to it past its iteration, so I will check the loop body for that.

Tests should pin down three things. First, a blank-guid call returns false when only a Wi-Fi adapter is connected. Second, the packed DNS list contains only IPv4 entries, in order, when IPv6 servers are present. Third, the gateway is the last IPv4 gateway, even when an IPv6 gateway comes after it. These depend on system APIs, so they probably need a machine with a suitable setup, or a seam around the interface enumeration.